The permission and user projects no longer compile because the name `Database` is ambiguous: it can mean the Enterprise Library data class or the project's own `ZalvaNo.Core` helper. The role save code and the other affected files should build again, and role saving should behave exactly as before.

The role save method builds SQL through static helpers on `Database`. If `Exist` is set, it calls `GetUpdateSQLString` on `[T_E_Sys_Role]` keyed by the first column. Otherwise it calls `GetInsertSQLString`. It then runs `ExecuteNonQuery` against "DBConnect" and calls `MarkOld`. These are probably meant to be `ZalvaNo.Core.Database` members. The file also imports `Microsoft.Practices.EnterpriseLibrary.Data`, which has its own `Database` class, so once `ZalvaNo.Core` is in scope the bare name probably cannot be resolved. I still need to check that `ZalvaNo.Core` is imported here.

My fix is to bind the bare name `Database` to the Enterprise Library class with a using alias, because other code probably uses that type for connections. I then spell out `ZalvaNo.Core.Database` at the three helper calls. Aliasing the other way would probably break every Enterprise Library use instead. I apply the same alias to the sibling files that hit this. The `EnumClass` import elsewhere also needs a look. The test is mainly that everything builds, and that saving a role still picks update or insert from `Exist` and writes with the same arguments as before.